In the library picker, choosing a library saves the choice, but the list of current libraries on screen does not update and keeps showing stale entries. If the libraries query comes back empty, the old list also stays visible. The list should always match what is stored.

Right now the handler for choosing a library calls MainApp.dBSqlite.UpdatetLibrariesChoosed(library). It then moves on to compare the choice against MainApp.currentLibrary and adjust the header. It never refreshes lvLibraryCurrent, so the bound list keeps whatever GetLibraryChoose loaded earlier. The fix is to call GetLibraryChoose right after the update, before the currentLibrary check, so the view reloads from GetLibraries.

There is a second problem inside GetLibraryChoose. It only assigns ItemsSource when libraryResult.Count > 0. When the query returns nothing, the previous items stay on screen. I'll assign the result unconditionally so an empty result clears the list. That assumes GetLibraries returns an empty collection rather than null, which I should confirm.

A test should choose a library and check that lvLibraryCurrent reflects the stored state straight away. It should also check that an empty libraries table leaves the list empty, not stale.